The shared WinForms framework that our screens build on now lives under the CloudStreet namespace rather than RalnoRo. The client price group editor view still imports and fully qualifies RalnoRo.WinForms types. It needs to point at the framework under its current name so that it resolves against the renamed library. The screen layout it produces must stay exactly as before: the header section, the content section and the panel ids.

The ClientPriceGroup.Editor View builds its LayoutPanel from two ViewSections. The first holds a header column whose Id is RalnoRo.WinForms.Constants.View.HEADER_PANEL, with the application colours and 10-pixel padding. The second holds a content column whose Id is the CONTENT_PANEL constant. The panel itself gets the SCREEN_PANEL id. All of this depends on the RalnoRo.WinForms namespaces: the Imports at the top, and the fully qualified constant references. Those references are spelled out in full because a bare "View" would probably clash with this class's own name. Once the framework is published as CloudStreet, those names no longer bind.

The fix is a straight rename of namespaces. I swap each RalnoRo.WinForms import for the CloudStreet.WinForms equivalent and rewrite the three qualified constant references. I keep them fully qualified rather than relying on the Constants import, because shortening them would run into that View name ambiguity. Nothing about layout or ids changes. The constants should keep the same values under the new namespace, and that is worth a quick check. The same rename has to happen in every other screen that touches the framework: the Configuration classes, other Editor Views and list screens, including references such as RalnoRo.Reporting. A project-wide search for "RalnoRo" should come back empty afterwards. A test should confirm that CreateScreen still returns a panel with the SCREEN_PANEL id, and that FindPanelById can locate the CONTENT_PANEL id in it.